In the VS17 IntelliCode frontend and the related session stack logger, attributes and parameter types are written with long, partly qualified names, such as Platform.VisualStudio.SinceVs10.TextControl.VsTextControlComponent and Lifetimes.Lifetime. This makes the declarations noisy and harder to read. We want these places to use the short names, with the same meaning and behaviour. This is purely a readability cleanup.

Today VsTextControlIntelliCodeFrontend17 is marked with a component attribute spelled out as Platform.VisualStudio.SinceVs10.TextControl.VsTextControlComponent. Its constructor and the HideVsGrayText override take a Lifetimes.Lifetime. The logger class VsIntellisenseSessionStackLoggerSinceVs17 repeats the same pattern in its attribute, its constructor and ForEachSession. I want VsTextControlComponent and Lifetime written bare. Nothing about the logic changes. The instantiation modes stay exactly as they are: ContainerAsyncPrimaryThread for the frontend and ContainerAsyncAnyThreadSafe for the logger.

The short names only compile if the right namespaces are in scope. I probably need to check the using directives in both files, or add them: the SinceVs10 TextControl namespace for the attribute and the lifetimes namespace for Lifetime. I also need to make sure no other type called Lifetime or VsTextControlComponent is already imported, because that would make the name ambiguous. The override signatures must still match their bases after the change, so I need to confirm that the base classes' Lifetime resolves to the same type. The component attribute has to keep registering these classes the same way. A build plus a check that both components are still created is enough. There is no behaviour change to test.